The left divider's painter does not work out its own layout before a paint pass. Its line, accent and arrows should be placed consistently. The line should sit under the arrows' base, on the left while collapsed and on the right while open. Three arrows should spread evenly around the arrow guide. The highlighted arrow band should match the divider's hot zone. The other dividers need matching layouts.

The painter for LeftDivider keeps its paint state in fields such as _Divider, _Colors, _Brushes, _Pens, _Style, _FillRectangle, _ArrowY, _LineRectangle and _ExpandableAccentRectangle. Cleanup nulls _Divider after a pass. Nothing in this painter fills those fields per pass from the control, so probably the geometry is stale or unset when drawing starts. I will override Prepare so that each pass casts the control to LeftDivider and reads its Colors, Style, Bounds as a zero-based rectangle, and ArrowGuide.ArrowY. It then derives everything else from those values. I am choosing this over computing positions inline while drawing because the drawing code already reads fields, and Cleanup already sits on the other side of the pass.

The arrow spacing is (Height − 3·ArrowThickness)/4 + ArrowThickness. That puts the extra arrows one gap and one arrow above and below the guided arrow, which spreads them evenly when the guide is centred. On a very short divider the gap goes negative and integer division truncates, so the arrows may overlap. The arrow rectangle is the same 30-pixel band the divider uses as its hot zone, centred on the guide. The line's X depends on Collapsed. The accent is fixed just inside the left border, and I still need to confirm it is only drawn while collapsed. The right, up, down, left-right and up-down painters need mirrored Prepare methods. A test should check the line X in both states, the ArrowY2 and ArrowY3 offsets, and the 30-pixel band.